The token-writer helpers that emit raw text and numbers into PDF content streams have names that don't say what they do. Code building page layers, annotations, form appearances, Type 3 glyphs and XMP metadata is hard to read. They should be named for their effect, with output unchanged.

In this file, the page-layering code creates a background stream that opens a graphics-state save with " q\n", and a front stream that closes it with " Q\n". Both strings go in through PdfTokenWriter.InsertMethod. That name suggests inserting something at a position, or inserting a method, when the call just writes text into a fresh PdfBlockStream. The ordering comments here already have to explain where each stream ends up, and the helper name adds confusion. Its companion, ProcessAspect, writes an array of doubles (a glyph width, or the tx/ty operands before Td), and its name says nothing about that either.

I'll rename the text writer to WriteText and the number writer to WriteNumber_6. The meaning of the numeric suffix is unclear, so I'll probably check the implementation before settling on it. I'm updating every caller across the project rather than keeping the old names as forwarding aliases, because these are internal helpers and two names for one thing would keep the confusion alive. The method bodies stay as they are. A test should check that the bytes produced are identical: the q/Q wrapping of page content, the xpacket header and trailer around the XMP data, the d0/d1 glyph prefixes, and the form-field text blocks.